Bills entered today do not reliably show up in reports whose date range is today to today. For example, after posting a delivery and a return to a customer and entering a receipt from that customer, the customer accounts report (frmCustomerAccounts), which opens on today's range, should list that customer with the delivered, returned, received and ending amounts. Instead, today's bills can drop out of the report. A date range should mean whole days, and every bill dated inside it should count, whatever time of day it was entered.

Bill editors fill in the bill date with DateTime.Now, so each stored bill carries the time of day it was entered. The report screens guess at how to cover a whole day, and each guesses differently. Some pad the end bound to 23:59:59, one builds "yyyy-MM-dd 00:00:00" to "yyyy-MM-dd 23:59:59" strings, and one adds a day and subtracts a second. Any query that compares a stored date-and-time against a plain end date leaves out everything entered after midnight on that last day. A today-to-today range is exactly the case a user hits first. The customer accounts report is probably one of those plain comparisons, though I still need to check its query.

I could pad the end bound in one more place. But patching each report is what created the mix, and the next report will be forgotten. Instead I will make the data match what the user picks: a bill's date is a day. The bill editors and receipt/payment forms will default to DateTime.Today, and the reports will pass their bounds as plain "yyyy-MM-dd" days or as the date part. The existing padding goes, since it is no longer needed and would only hide a mismatch. Older rows saved with a time of day would still fall outside an end date equal to their day. That needs a look, perhaps a one-off truncation. Existing tests that save bills at DateTime.Now should move to DateTime.Today so they match what the forms now store.

The new test seeds a shop for the customer's brand and a cash account. It posts a supplier delivery, then a customer delivery of 3 and a return of 1, plus a posted receipt of 100, all through the UI. It then runs frmCustomerAccounts on its default range. The first row must read 客户乙 with InMoney 240, OutMoney 80, BankMoney 100 and EndMoney -60. That proves today's bills and receipts are counted.